The SUNAT SOL query record uses parameter names that don't say what each value does: which page follows a request, and what the timeout actually covers. Callers such as the Honorarios receipts lookup need clear names so the query setup is readable and easy to keep right.

The Honorarios view builds a SolFetchQuery for the electronic receipts lookup. It passes the listing JSP as EndpointReferer and a 90-second TimeoutSeconds. The query record's parameters are being renamed to names that say what each value is for. The page reached after the request becomes NextEndpoint. The 90-second limit becomes ScriptTimeoutSeconds, since it probably bounds the injected script rather than the whole window. The Buzón, IGV agentes and Detracciones views move to the same vocabulary: Target, PagePath, Endpoint, Body, JsonPages, Script.

In this view I only swap the two named arguments. The values stay the same: the listadobusquedarecep1.jsp path and 90. I'm keeping named arguments rather than positional ones, so a later reorder of the record can't quietly swap values. Once the record is renamed, any caller still on the old names fails to compile, so the build itself shows whether every SolFetchQuery construction has been updated. A test should confirm that the honorarios query still carries the same next endpoint and a 90-second script timeout.